Several list controllers build their rows from a template using throwaway local names such as `g` and `temp`. In the friend-invitation controller, `g` says nothing about what the object is. Give the instantiated row object a descriptive name consistently across these controllers, without changing behaviour.

In the friend-invitation loop, I clone `tempSingleConfirmFriendInvitationObject` into a local called `g`. From it I take the `SingleConfirmFriendInvitationUIControl`, set its friend, add it to `comfirmInvitationUIs`, then parent it under `invitationGrid` and reset its local scale before `Reposition`. Nothing is broken. The problem is readability: `g` hides that this is one row in the grid. The friend list and the two equip-warehouse controllers have the same pattern with `g` or `temp`.

I'm using `rowObject` everywhere so the same idea has the same name across controllers. This is a pure rename. The instantiate, parent, scale and reposition order stays exactly as it is, including the comment that rows must be parented before `Reposition`. I'm also not touching the `comfirmInvitationUIs` misspelling, since it is a field that probably has other references. No new test is needed. I only need to make sure every use of `g` in the loop is renamed and that the code still compiles.